The endpoint-path classes, such as EquipmentType_JL and EquipmentType_KB, hold their paths in fields named One through Ten. Call sites like EquipmentType_JL.Seven say nothing about which API they hit, so readers have to look up the string every time. Each field should be named after the endpoint it points to. The URLs that get built must stay exactly the same.

Each equipment-type class holds ten public static string fields, One through Ten. Each field is a relative path such as "/api/third/findAccessToken" or "/api/third/findDevicePropCalc", and the caller adds it to the base URL it reads from SQLAPI.config. The ordinal names are the whole problem. A line like Url + EquipmentType_JL.Nine gives no hint that it calls findAllDevicePropsDetailByTimeRange. The KB class only gets by thanks to its Chinese doc comments. I'll name each field after the final segment of its path in PascalCase: FindAccessToken, FindDeviceList, DayDeviceStatusTimeline, and so on. This is a rename only. Every string value stays as it is, and the fields stay public static and non-readonly. Changing that is a separate decision.

One edge case matters. In one of the classes the ninth path ends in "_v1". I still name that field FindAllDevicePropsDetailByTimeRange so the names match across classes, and its value keeps the "_v1" suffix. Renaming public fields breaks every reference, so every use of One through Ten on these classes has to be updated. That includes FindDeviceList, the token requests, and the property-calc calls, plus whatever other files use them, which still need a check. A clean build will catch any reference I miss. A test should confirm that each renamed field keeps its old string, with the "_v1" suffix intact.